When a database has no reference currency yet, the Settings screen can set a first one and then, reopened in the same run, change it to another currency. That second change should rebase every stored exchange rate against the new reference. Today it only sees the rate that the first set just saved, so the other stored rates are not rebased and the currency history is left inconsistent. A change of reference made after a first set in the same run should read and rebase all stored rates, exactly as it does after a restart.

The SQLite plugin's cached save runs `saveAction`, then always writes the entity into the per-type cache under the returned id. The cache seems to use emptiness to mean "this type has not been loaded yet." A read of an empty cache loads every row. A read of a non-empty cache probably trusts what it holds. So when the first reference is set on a fresh run, the saved rate goes into a cache that was never filled from the database. That cache now holds a single entry, and the later rebase reads that one rate as if it were the whole table. This is the likely cause, and I still need to check how the read path decides a type is loaded.

The smallest fix is to cache the saved entity only when the type's cache already holds something. An unloaded type then stays empty, and its next read pulls every row, including the one just saved. I prefer this to adding a separate "loaded" flag per type, because the empty-means-unloaded rule already exists and the code's comment can say so. There is one edge case. A type that was loaded but has zero rows also stays empty after its first insert, so it reloads on the next read. That costs an extra query but gives correct results. The transaction log entry is still written either way and still holds the same entity instance, so rollback behaviour should stay as it is. I should check that nothing else relies on the entity being cached right after an insert.

The test needs to reproduce a fresh start. It deletes the reference setting straight through SQLite and clears the data manager's `_entities`. It then sets one currency as reference, and after that switches to a second one, answering Yes to the confirmation. It asserts that the second currency ends up as the reference. It also asserts that the other currency's rates, 3 and 6, are rebased to 1.5 and 1.5 against the reference's 2 and 4. To answer the dialog from this test, the message-box helper in the shell tests must become `internal` instead of `private`.